A CSV statement run in a culture whose minus sign is not a plain hyphen, such as Swedish, writes negative integer columns differently from other numbers. Doubles and decimals come out in neutral format, but -5 may not. Every numeric value should be written culture-independently so the files read back consistently.

The function that turns a row cell into CSV text branches on the column's data type. Strings go through EnUnaLinea, Double and Decimal go through ToNeutralFormat, dates go to ISO format, and the fallback calls Convert.ToString with the invariant culture. Integer is the odd one out: it calls plain ToString. That uses the thread's current culture, so in sv-SE the negative sign can come out as a Unicode minus rather than '-'. So -5 may not be written as "-5" in the very row where -1234.5 correctly becomes "-1234.50".

The smallest fix is to pass the invariant culture to the Integer ToString, which matches what the fallback branch already does. I could route it through ToNeutralFormat instead, but I'd have to check whether that extension even exists for Integer. The invariant culture is enough for a plain integer. A test should set the thread culture to sv-SE, write a CSV with a negative integer and a negative numeric, and expect "-5;-1234.50". It should restore the culture afterwards. Other integral types such as Long probably fall through to the invariant fallback, but that is worth a look.